The app can keep a download list, but download queues never run: nothing starts a queue's files, runs them a few at a time, follows a queue's schedule, or takes a queue's completion action. A queue that was running when the app closed also does not continue on the next launch. Queues need to be wired into the app's core services so that the UI can drive them. Quitting the app must not start the next file of a queue or mark the queue complete, because that would fire its action, which can be a shutdown.

Today CoreServices builds the SettingsService, the HttpEngine and the DownloadManager, loads the download list, and exposes Paths, Settings and Downloads. Nothing owns the queues. I want a QueueManager that sits on top of the downloads and settings, exposed as IQueueManager through a Queues property. CreateAsync should construct it after the download list has loaded, so the queues that were running can pick up their items and go on.

Schedules depend on time, and tests must not wait for real hours. So CreateAsync takes an optional TimeProvider, passed on to QueueManager. When it is null the real clock is used. I keep it a parameter of the factory rather than a setting, since only tests need to swap it. The shared DownloadTestBase gets a virtual Clock that it hands through. QueueManagerTests can then drop its own setup and override Clock with a FakeTimeProvider set to the Europe time zone.

Disposal order is the subtle part. DownloadManager.DisposeAsync pauses every running download. If the queue manager still listens at that point, it may see a slot free up and start the next file. Or it may see nothing left running, call the queue complete and run its action, possibly a shutdown. So I dispose the queues first. The queue's running flag should stay set, so it resumes on the next start, though QueueManager's own Dispose probably needs a look to confirm it keeps that flag. Tests should pin down that items run one after another at the concurrency limit, and that the completion action fires exactly once. They should also check that a schedule fires when the fake clock moves, and that disposing the core starts nothing and completes nothing.